When an intercom camera is configured in the add-camera dialog, its door-opening mode (for example "远程开门") and the request hold time should survive saving. Nothing currently checks that they are stored. We want a regression test so these intercom settings cannot be silently lost.

The existing tests in this class build an access device, open an AddCameraViewModel, tweak camera fields and save, then inspect the result; the combo output test is one example. Intercom cameras, the ones with canTalk set, carry extra settings: an openDoorType index into vm.OpenTypeList and requestHoldSeconds. Nothing asserts that SaveCommand carries those through to CameraManagement. I am adding a test, not changing production code, so whether saving currently handles these fields correctly still needs a look.

The test creates an "Intercom7011" device with door A, picks the single talk-capable IPCamera, makes it CurrentCamera, sets its IP, sets openDoorType to the index of "远程开门" and sets requestHoldSeconds to 30, then saves. It reads back from getCameraListByDevice and checks openDoorTypeName is "远程开门", not just the raw index, and that the hold time is 30. That pins down that the index is mapped to a name.